The profile plot panel's tests cover drawing a profile between two flags, but three behaviours users rely on are not checked. Selecting a valve row in the plot's grid should select that valve on the map, leave node selection empty, and announce the selection change to the host exactly once. "New window" should open a second profile plot panel at 850 by 450 and drop it from the workspace when closed. A plot appearance saved with the project should come back complete on the next panel opened. These need tests so regressions surface.

The existing tests build a Host with two flag node IDs, click "New plot", and read columns from the panel's grids, for example the BaseNodes IDs and positions. Everything they check runs from the flags to the drawn plot. Nothing follows the panel's output back to the host: map selection, the UpdateSelection event topic, extra windows, or stored appearance. So I am adding three tests to this class and keeping the Host helper as the main entry point.

For picking, I open a plot between N1 and N10, mark the V1 row of the Valves grid as selected, and pump messages with Application.DoEvents so the grid's selection handler runs. Then I expect the map's selected msm_Valve IDs to be exactly V1 and msm_Node to be empty. That second check matters because one grid selection should not spill into other tables. To count the event, I add a small class to the root work item's SmartParts whose handler is marked with an EventSubscription for "UpdateSelection" on the UI thread and counts its calls. The event broker wires it up like any real subscriber, which is easier than stubbing the broker. Asserting exactly one call catches the case where both the grid change and the map change raise the event.

For "New window", I collect every ProfilePlotForm inside the open forms through Host.Controls and expect two. I also expect two smart parts on the root and the form size 850 by 450. After closing the second form and pumping messages, the smart part count should drop back to one. If closing only hides the form, or never removes it from the workspace, the count stays at two.

For appearance, the first Host changes the chart title, X axis title, Y axis visual range maximum and numeric format, the ground level series colour and point style, a node label annotation, and the chainage and msm_Node MUID axis titles. It then stores the result through AsProfilePlotData in the static ProfilePlotPresenter.ProfilePlotInfoData. The second Host must read every one of those values back. I compare the annotation's fields as a single array so any field that fails to round-trip shows in one message. Because the store is static, a finally block sets it back to null. Otherwise later tests in the run would start with a custom appearance.

Other pieces move with this work. The presenter's _path field starts as an empty list, not null. Selection and synchronisation handlers can run before any plot exists, and they probably walk that list. Host's RenameInDatabase always re-read the original network file, so a second rename dropped the first. It needs to remember the current database file and chain renames from it. The new host-event test that renames both N10 and L4 depends on that. That test, and the rule tests for a missing flag, no route, an over-limit path, AsType and parallel edges, go in their own classes.

The tests should pin down that a valve pick selects only that valve on the map and raises one event. Opening a window adds exactly one smart part, and closing it removes that part. Every appearance field listed above survives storage. They should also leave the static appearance store empty when they finish.